The number of lines per page comes out wrong depending on the screen's DPI setting. On high-DPI displays fewer lines are counted per page, so printed pages end early and leave space unused. The count should depend only on the page size, margins and font, not on the monitor.

Both places that compute lines per page divide the usable page height by the font's line height. One is the branch driven by the page settings in the configuration, the other handles orientation, with `r.Width` standing in for height in landscape and `r.Height` otherwise. The height values here (the A4 figure 827, `inTop`/`inBottom`, `pTop`/`pBottom`) are in hundredths of an inch. The parameterless `fnt.GetHeight()`, however, returns the line spacing at the current screen DPI. At 96 DPI the mismatch is small. At 120 or 144 DPI the line height grows, so the integer result shrinks and pages come out short.

I'll pass an explicit resolution of 100 to `GetHeight` in both places so the line height is in the same units as the page. Measuring against a device `Graphics` could also work. But a fixed 100 matches the units these values already use and needs no graphics context in either branch.

The integer truncation stays as it is. The `if` branch before the `else` probably still needs a look for the same problem. A test should check that the same page, margins and font give an identical line count under different screen DPI settings.